When two sessions insert credit transfers at the same time, both can end up trying to use the same CT_ID. Each one computes its ID from the current highest value in the table, so the second insert collides with the first, or fails on it. Each insert needs a unique ID even when neither session has committed yet. Existing data must keep numbering on from where it stands, so with IDs up to 57 the next is 58.

Right now CreditTransferDo.Insert logs that it is fetching sequence CreditTransferTd.SequenceName, but it never uses one. It calls DataBaseSequence.GetMaxValueField on the CT_ID column inside pTransaction and adds one. Because the maximum is read within the caller's transaction, it sees that transaction's own earlier inserts. It does not see another open transaction's uncommitted rows, so two sessions can read the same maximum and pick the same ID. The result also depends on how GetMaxValueField reports an empty table, which I would rather not rely on.

CardTransfer already numbers credit transfers from the SEQUENCESCONTROL counter CT_ID, so the clean fix is to draw from that same counter through DataBaseSequence.GetNext. Sharing it keeps both writers from colliding with each other. The counter hands out each value once, so concurrent inserts get distinct IDs. GetNext takes a ConnectionInfo rather than a transaction, so I build one from pTransaction.DataBase's connection string and database type. The counter is probably advanced outside the caller's transaction, which means a rollback can leave gaps. That is acceptable for a key. The trace message finally matches what happens, and the class summary should say the key comes from the counter.

The test should open two transactions on separate database instances and insert a credit transfer in each without committing either. It then asserts that the two CT_ID values differ, and rolls both back in a finally block.